The interest calculator tests carry their own setup that shouldn't be there. The calc-and-pay test inserts the account-tree headings for the deposit account type and the interest expense by hand. The form opened by the tests also relies on whatever financial year happens to be selected, not the seed's year 1404. Fixtures should supply the headings, and the form should run in the financial year of the test dates.

Today the calc-and-pay test loops over two hard-coded pairs, "32, 4" and "33, 3". For each it inserts an AC_AccountTree row and an AC_AccountTree_ForOtherParts row, both for company 1 and financial year 1, so that Create_AutoDoc has headings to post to. That duplicates data the seed should own, and it pins the headings to financial year ID 1. Meanwhile the Open helper shows FrmMain and sets ucFDateToday, but it never chooses the financial year in cboAC_FinancialYear. The postings therefore depend on the combo's default, not on year 1404, which matches the test dates.

I want the seed rows to carry the headings and the test to drop its own inserts, leaving a short comment that says where they come from. In Open I set cboAC_FinancialYear.SelectedIndex to 0 before assigning the date, so every test runs in the seed's year. Index 0 only works if that year is the first item in the combo, which I still need to check against the seed and however the form loads the combo. The seed change lives elsewhere. The existing test should still pass: the interest is posted, the account is updated and the SMS is queued.